The FMS pages for the workstation master, workstation allocation, the per-branch workstation summary and assets management cannot load their grids from the CeaseFire library. The assets page still calls the TellaVex library. Each page needs its list back with human-readable columns:
- branch shown as "name [code]"
- employee and vendor shown the same way
- YES/NO for Active
- dates as dd/MM/yyyy text

A head-office user should see every branch and anyone else only their own office. Allocation rows must include free workstations. The summary should count workstations, allocated and free per branch.

Today this part of the library only offers master lists such as the vendor type master. Those run one query through TransactionManager.ExecuteDataSet and return columns with quoted display names, with isactive turned into 'YES' or 'NO' by a case expression. The workstation and asset pages need the same kind of dataset, but nothing in the library produces one. The assets page is being moved from TellaVexLibrary to CeaseFireLibrary and calls InformationManager.GetAssetsManagement(EmployeeID, OfficeID, IsHeadOffice), so that signature is fixed by the caller. The class these methods sit in probably needs checking against that name.

I follow the existing style: one ExecuteDataSet per method, positional @p0/@p1 parameters, and column aliases that the grids and the Excel export show directly. Every query joins officemaster and builds "Branch Name" as officename || ' [' || officecode || ']'. The tests type exactly that form, "DELHI BRANCH [DEL]", and expect employee cells like "RAVI KUMAR [E1001]", so the concatenation format matters. Dates go out through to_char(..., 'DD/MM/YYYY') so the page never depends on server culture. Ordering is by office name and then wscode or assetscode, so the lists are stable.

For allocation, the list must include free workstations. Employees are joined with a left join, and since || with a null yields null, a free row just shows an empty employee cell, which is what I want. Office scoping uses "@p1 or w.officeid = @p0" with the head-office flag as @p1, so one query serves both cases. The employeeID argument is accepted but unused, because the page passes it. Assets use the same pattern. Item group, supplier and vendor are left joins, since any of them may be missing, and the supplier and vendor each come from their own alias on fms_vendormaster.

The summary method receives only officeID and employeeID, with no head-office flag. Rather than changing what the caller passes, I decide head office in SQL with an exists check on officemaster.isheadoffice for @p0. The counts use count(distinct) over workstationid. This way a workstation with more than one allocation row is never double counted, and a workstation with no allocation row still counts toward the total through the left join. Allocated counts only rows where employeeid is not null, and Free is the total minus that figure.

Other pieces have to land alongside this. There are lookups for a workstation by office and code and for an item group by name. There is an IsEmployeeExistsIn_WSA check so the allocation page can refuse a second workstation for an employee. The assets page's TellaVex references all need switching over. The code-behind for the workstation pages also still needs a look to confirm that the column names they read match these aliases, in particular "WorkstationID", "WorkstationAllocationID", "WS Code" and "AssetsImagePath".

The tests should cover these behaviours:
- Creating a workstation, then searching and editing it, shows the generated code in the list.
- An export named FMS_WorkstationMaster.xls contains the updated code.
- On the allocation page, the employee cell shows "name [code]" after allocating.
- A second allocation of the same employee is refused with "Employee Already Exists !".
- Reallocating to another employee replaces the name in the row.

The summary should reflect allocated and free counts for the branch. A non-head-office user should not see other branches' rows.